The data layer's mapping from object type to storage buffer no longer matches the current object model. It lists types such as channels, UDP/TCP/HTTP devices, Lua scripts and dashboard pages, but leaves out the managers, OPC UA objects, tag groups, device parts, expressions, user roles, client rights and others that actually get stored. Objects of those types hit the out-of-range exception or land in the wrong buffer, and the managers that head the object tree can't be found when loading. Every current object type should map to its correct buffer so saving and loading work again.

The buffer-selection method takes a subject, rejects null, and switches on its ObjectType to return a MonBufferType. Anything not listed falls through to an ArgumentOutOfRangeException. Today the cases name Device, Channel, Tag, AccessDevice, OutputDevice, ToneDevice and UpsDevice for Defaults. They name AccessPoint for Security. The tag buffer gets ChannelTag, DeviceTag, ScriptTag and StoreTag. Devices gets UdpDevice, TcpDevice and HttpDevice, and TimeSeries gets TimePoint and LinkedList. Stores, Scripts and Other get Store, the three script kinds and the three dashboard kinds. This grouping doesn't fit the object types the server now creates and persists. The permission enums elsewhere have also been renamed to a new vocabulary, so this mapping has probably drifted in the same way and may not even build against the current MonObjectType.

I'm rebuilding the switch from the current object model rather than patching single cases. The managers head the object tree: ServerManager, SecurityManager, DeviceManager, TagsManager, OpcUaManager, ScriptManager, StoreManager and TimeSeriesManager. On load they are looked up in the Defaults buffer, so they all go there. The OPC UA configuration objects and Certificate go there too, since they belong to the server-wide setup rather than a domain collection. I'll add a comment on that group so the next person knows why managers sit in Defaults and not in their own domain buffers.

The rest follows by domain. Security takes Role, User, UserRole and ClientRight. Tags takes TagGroup, Tag and ValueConverter. Tag now leaves Defaults, because it belongs with its group. Devices takes DeviceGroup, Device, DevicePart, DataAddress and DataAddressPart, so Device also leaves Defaults. TimeSeries takes TimeSeries and TimeSeriesGroup. Stores takes StoreProvider and StoreAddress. Scripts takes Module, IncludedModule, the expression types and the two method-argument types. Other takes ReferenceInfo. I keep the throwing default on purpose. A silent fallback to Other would hide a newly added type that nobody mapped, and that is exactly the failure we're fixing.

One edge case: moving Device and Tag out of Defaults changes where existing databases expect them. I need to check whether the loader and the migration code read these buffers by type. If they do, old data stored under the previous grouping may need a migration step, or at least confirmation that the old layout is converted elsewhere.

In the same file, the security migration reads section 0 of the security table and turns the first entry into a JObject. It currently calls ToJContainer as an extension method, which comes from the Briretec.Common.Infrastructure.Contract import. I'll call MonJsonUtils.ToJContainer<JObject> directly and drop that using. This keeps the helper within the Mos codebase and doesn't change behavior. A null first element should still give null, so the "User's list is empty" check keeps working. I should confirm that MonJsonUtils handles null the way the extension did.

Tests should cover two things. First, every MonObjectType value either maps to a buffer or is consciously excluded, checked by enumerating the enum and asserting no unexpected throw. Second, specific pairings are pinned down: each manager to Defaults, Tag to Tags, Device to Devices, UserRole and ClientRight to Security, ReferenceInfo to Other, and null throwing ArgumentNullException. A round-trip test that saves a tree and reloads it through the managers would confirm the Defaults lookup. A migration test with an empty section 0 should still raise the InvalidOperationException.